Frequency analysis keeps running when fetching the FFT sample data fails, and the f3 search can read past the end of the FFT data and crash. The analysis should stop with an error status reporting the fetch result, and the f3 search should stay within the data.

In the analysis flow, after the samples are fetched into fFTsampleDatas, the code goes straight on to commManage.CheckErrorInfo and later processing. It never looks at fFTsampleDatas.result. A failed fetch therefore runs through the analysis on bad or empty data. The existing early exits already follow one pattern: set status.status to FreqAnalyzeStatusType.Error, invoke the callback and return. I'll add one more of those, triggered when the result is not CommManage_Result.Success. It also copies that result into status.result, so the caller sees why the analysis stopped and not a generic failure.

The f3 loop runs i from startIndex through endIndex inclusive and compares fftdata[i] with fftdata[i + 1]. If endIndex is the last index, i + 1 goes out of range. Clamping endIndex would also work, but adding i + 1 < fftdata.Count to the loop condition keeps the change local and leaves the computation of endIndex alone. A test should cover an endIndex at Count - 1 and a non-Success fetch result.